Several device classes build their configuration pages (frequency sub-tabs, pulsing tabs, PIN, IMD, watchdog, power limits, network, the AE bus forms and the configuration form itself) in methods that share names with members of their base class. When the dialog is built through the base type, the device-specific pages are not used, and the compiler warns that the members hide inherited ones. Each device should supply its own tabs and forms wherever the configuration UI is built, so users see the pages that match their unit, including its dual, multi-level or plain pulsing layout.

In this class, GetBasicFrequencySubTab, GetAdvancedFrequencySubTab, GetPulsingTabControl, GetPulsingConfigurationSubTabControl, GetPulsingStatusSubTabControl, GetPulseShapingSubTabControl, GetPINTabControl and GetIMDTabControl are all declared protected virtual. Each builds a fresh control bound to this device. The frequency pages choose a state-dependent layout when Features.DualPulsing or Features.MultiLevelPulsing is set and a plain flow page otherwise. The PIN tab always uses PINReadOnlyControl.

The trouble is the keyword. The base class probably declares these same members virtual, and it probably calls them while building the configuration dialog. A second "virtual" on a derived method with the same signature starts a new slot. It hides the inherited member; it does not override it. A call made through the base type, or from code in the base class, still reaches the base version, so this device's layouts are skipped there. The calls this class makes inside its own methods, such as GetPulsingTabControl calling its sub-tab builders, probably still bind to its own members, which makes the bug easy to miss. The compiler warns about the hiding, and I take that warning as the signal of this problem.

The fix is to mark each of these members override. The other choice the code suggests is to add "new". That would only silence the warning and make the hiding deliberate, which is the opposite of what a per-device page builder needs. Folding the logic into the base class is not worth it either, since the whole point is that each model supplies its own page. The sibling device classes have the same pattern. That includes GetConfigurationForm, GetAEBusLogForm, GetAEBusCmdForm, GetWatchDogTabControl, GetPowerLimitsTabControl, GetNetworkTabControl and GetFrequencyTabControl, and they need the same treatment so every device dispatches the same way.

For this to compile, each base member must be virtual or abstract, not sealed, and each override must match the base exactly: the same protected accessibility, no parameters, and the same return type. Control and System.Windows.Forms.Control name the same type, so the two spellings are fine. I still need to confirm that every name exists in the base with that signature, because override fails where the base has no such member. Any further subclasses that override these methods now chain through this class instead of hiding again, and I should look at those too. The bodies stay as they are, so each method builds the same controls as before.

A test should build the configuration form through a reference typed as the base device class. It should check that the frequency and pulsing sub-tabs carry this device's layouts: two-state for dual or multi-level pulsing, a plain flow page otherwise. It should also check that the PIN tab is the read-only control. A build with the hiding warning treated as an error would guard against this pattern coming back.